Looking up the testbench label for a framework variable or a framework label string means calling a static helper with the variable or string as the first argument. Callers want to write this as a method call on the variable or string itself, which reads more naturally.

Both GetTestbenchLabel overloads resolve the testbench label the same way. They take the framework label, which is either the variable's AbstractIdentifier or a plain string, call framework.Mapping.GetFrameworkMappingInfoByLabelName with it, and return TestbenchMappingInfo.LabelName. They live in a static class, so I can make the first parameter of each one a `this` parameter. That turns them into extension methods on IFrameworkVariable and on string. The method bodies stay the same, and existing calls written as static calls still compile. I am not adding a new instance method on the variable types, because the lookup needs the framework's mapping and a plain helper keeps the variable types free of that dependency.

An extension on string shows up on every string in files that import this namespace. That is acceptable because the namespace is only pulled in by the VeriStand framework code. I should probably simplify the call sites to use the extension syntax. A test should confirm that both forms return the same mapped testbench label for a known framework label.